In the price list area settings, rows that are ticked are not treated as selected. Any action on the selected rows finds none and silently does nothing. Ticked rows, including rows imported from Excel (which start ticked), should be picked up so that bulk actions work again.

The loop that collects selected rows from `Data.Rows` checks `row["IsSelected"].Equals("True")`. The checkbox column, and probably the column that `DataColumnUtils.IsSelectedDefaultTrue` sets up for imported tables, holds a boolean. A boxed `true` never equals the string "True", so the list is always empty. I will compare against `true` instead. Parsing with `ToString()` or `Convert.ToBoolean` would accept both forms, but it would also hide the wrong type and would fail on `DBNull`. With a direct comparison, a null or false cell simply counts as unselected. I still need to check whether any other place fills this column with strings.

While I'm in this file, I'll add the `Common.Offices` using and a static `DataRequest` shortcut to `DataAccess.DataRequest`, as the sibling view models do. That way the code here can reach the shared request client and `ExcelHelper`. A test should build a table whose `IsSelected` cells are true, false and `DBNull`, and check that only the true rows come back.